The HomeTitle tests wait on the game with a fixed number of frames, and each call picks a count by hand (60, 300, 600, 900). The frames do not sleep. The game's file thread and the server run in real time beside them. Because of that, a frame budget is really a guess at wall-clock time, and it can run out before a login, scene load or popup has had the chance to finish. These tests should wait on a time limit, not a frame count, so they stop failing at random on slow or busy machines.

Today the shared helpers SignIn, LogIn and PressPopupOk, and the scene tests that use them, call EngineLoop.RunUntil(condition, frames). That loops RunFrame until the condition holds or the frame count runs out. The frames come back to back with no sleeping. The web calls and the file thread run on their own time, so how many frames pass before they finish depends on how fast the loop spins. The numbers 300 and 900 set no real time limit. They also make the loop spin hard against the threads it is waiting on.

I'll add a RunUntil(done) beside these helpers in the HomeTitle shared code, so the test files can call it without qualification. It keeps the same loop shape as EngineLoop.RunUntil but bounds it with a Stopwatch at 10 seconds. Every hundred frames it gives up a millisecond with Thread.Sleep(1), so the other threads get scheduled. It still returns false on timeout, so each Assert.True keeps its meaning. I'm not changing EngineLoop.RunUntil itself, because other suites probably rely on its frame-count form, such as the web-client test that waits 100 frames. Every HomeTitle call site moves to the new helper, and the hand-picked counts go away. The condition is checked before the time limit on each pass, so a condition that already holds returns true at once. A test worth adding is a sign-in followed by a scene load that passes repeatedly, and the waits should fail only after about 10 seconds, not after some number of frames.